A player thrown by one teleporter can be caught at once by another teleporter nearby and bounce on, because the short lockout only holds at the teleporter that fired. The lockout should cover every teleporter for that player, while the other player stays free to teleport.

Right now `Teleporter` keeps `justTeleported` as a bool on each instance. Its own comment says that a different teleporter can still move the player during the lockout. That is how players end up ping-ponging between teleporters that sit close together. A single static bool would fix the bounce, but one player teleporting would then block the other. So I key the lockout by player with a static list shared by all teleporters. `CantTeleportPlayer` takes the player, and after 0.1s it removes only that player. Non-player objects still move every time with no cooldown. Because the list is static, it outlives a scene or a test. Whether it needs clearing between runs still needs a look.

In the teleporter test, after the first touch leaves the player at x 0, I create a second teleporter with offset (-2, -1) and touch it right away. The player must still be at x 0. I also extend the door test. After `oeffnend` goes back to false, the rumble object should have a nonzero z within five frames, so closing is pinned as well as opening.